The menu screens fill the console with a Debug.LogError whenever a screen has no CanvasGroup. The library should stay quiet and simply skip setup for such a screen. Parameter names should also follow the project's single i_ prefix convention, including by-reference ones.

Today SetRefs looks for a CanvasGroup with FindCanvasGroup(transform). When none turns up, it logs an error naming the screen and then returns before it looks up Screen. The early return is what protects the rest of the setup from a null CanvasGroup, so I keep it exactly where it is and remove only the log. A screen without a CanvasGroup then stops setup silently, as it does now, just without the console message. Several other files in the project get the same quieting, so I still need to check for any Debug calls left in this class.

KillTween takes its tween by ref under the name io_Tween. I rename it to i_Tween and leave the body alone. It still kills a non-null tween, so the callback of an interrupted open or close never runs, and it still sets the caller's field to null. A test should confirm three things: a screen with no CanvasGroup sets up without logging and leaves Screen unassigned, KillTween on a null tween does nothing harmful, and KillTween on a live tween nulls the caller's reference.